Hot update downloads are broken in two ways. Files that belong to the local resource list are fetched from the server version's folder, so they can miss or come back wrong. The launcher also never learns how many bytes each download has received, so it cannot show real progress. Local-list files should come from the local version's folder, and progress should be reported as data arrives.

Today GetDownloadUrl always builds the path from HotUpdatePorcessMgr.serverVersion.resourceVer. A file listed in the local bundle list at this entry's version lives under the local version's folder on the resource server, so using the server version points it at the wrong folder. I'll check HotUpdatePorcessMgr.localBundles.Contains(path, m_Info.version) and choose localVersion or serverVersion. Keying on both path and version, not path alone, means a file the update changes still comes from the server folder. I need to confirm localBundles is filled before any download starts.

The DownloadHandlerStream callback only adds to currentSize, so nobody above this class sees the bytes. I'll also pass each chunk's length to downloadDataCallback when one is set, so the manager can drive the progress bar. A test should check that a local-list file is requested from the local version's folder and that the callback totals match the bytes received.